The dialog class opened when adding an entry or from the folder tree is still called ExportOptionsForm. It serves report options, not exports, and the name misleads readers. Every place that creates this dialog should refer to it by ReportOptionsForm instead.

Right now MainForm creates an ExportOptionsForm in two places: the handler that works on the folder tree's selected node, and AddEntry. Both fill the name text box from CurrentFileName and tick GetOptionCheckA before showing the dialog. The same dialog is also created in ShowReplaceDialog2 in another MainForm part and in ListEditorForm's AddBtn_Click. The class is being renamed to ReportOptionsForm, so every New ExportOptionsForm has to switch to the new name or the project won't compile. That includes this file, the other MainForm part and ListEditorForm.

I'm keeping this a pure rename. The accessors GetNameTextBox, GetOptionCheckA, GetTableLabel and GetSourceBox keep their names, and the surrounding logic doesn't change. I'm not adding an alias for the old name, because that would leave two names for one dialog. I still need to search the whole project for remaining ExportOptionsForm references, including the designer files and any resources tied to the class name. A clean build plus opening each dialog once checks that the prefilled values still show up.